The end-to-end tests run the app against a simulated coach, but they never press the coach-page widgets the way a touch does. Several behaviours a user relies on go unchecked. The keypad passcode should open the ID-setup page and refuse a wrong code. A memory-map load should wait for the coach and then return to the page. The configuration widget should hide and show the JCMD button, whose presses count on the coach. A camera saved for ACAM 1 should play when its page button is pressed. Add tests that pin these down.

The test class already has helpers for starting a simulated coach (StartCoach), signing in and connecting, booting the coach page (BootPage), running on the UI thread (OnUi), tapping commands (Tap), polling (WaitFor) and collecting alerts (Alerts). What it lacks is a way to press a widget on the shown page by its id. A real touch reaches a ButtonWidgetViewModel as a down followed by an up, not as one command. So I want a small helper that finds the button widget by Widget.Id on the UI thread and taps DownCommand and then UpCommand. Tapping only one of the two would probably miss logic tied to the release.

For the passcode I press key 2 (id 123) and then Enter (106). An alert starting with "Invalid Passcode!" should appear. Then I press 1, 2, 3 and Enter (105, 123, 124, 106) and wait until the page number is 2. One edge needs care. The wrong entry has to leave the keypad buffer empty, or the second sequence would start with a stray digit. The test relies on that, so if it fails the keypad's reset is a likely place to look.

The memory-map load is key 4 (118) followed by the load widget (126), which sends "fload 1 4". The behaviour I want is that the page shows it is updating while it waits for the coach's answer, then stops updating and is back on page 1. I also assert that no alert starting with "Response from coach" is raised. The answer should be handled quietly rather than put in front of the user. Waiting for IsUpdating to become true before waiting for it to clear stops the test from passing on a page that never waited at all.

For the configuration widget I read the numeric widget 104 as a counter. I wait for a non-zero value so I know page status has arrived, then press the JCMD button 117 and expect the value to go up by exactly one. Then I press 121 twice. The first press should hide widget 117, meaning it is no longer displayed. The second should show it again. The coach holds the flag and the page is built anew from its reply, so the IsDisplayed check has to be made afresh on each poll. A widget reference captured before the rebuild would be stale.

The camera test runs through the UI. It opens Settings from the master menu, then "Video Source Configuration", then the camera page. It waits for a custom converter option, sets Action to "ACAM 1", picks that custom option and points the Url at a local file URI (logo.png under local application data). Then it saves and expects to land on the video configuration page. Back on Coach Pages, I press 102 and wait for page 2 with HasLocalVideoAccess. Pressing 202 should start playback. To check that, I walk the shown element's logical children for a LibVLCSharp VideoView and wait up to 15000 ms for the Playing state, then assert the media Mrl equals the saved URL. Whether logo.png exists at that path, and whether the simulated coach serves ids 102 and 202, still needs a look.

Each test takes its own coach name, from 23-COACH-8 to 23-COACH-11, so runs stay apart. Each ends its coach in a finally block. No production code changes for this. The tests only use view models and properties that the project already has.